The bullet, tab and frame-space drawing code in the CalvoTia.TE text engine is hard to read and review. Several locals carry names that say nothing or mislead, such as acf, df, Levr, gcipts, methodpen, and a flag called hidden that does not appear to mean hidden. Many values are also wrapped in casts that add nothing. I want this code cleaned up so each name says what the value is and the needless casts are gone. Rendering must stay exactly the same. No new behaviour is wanted, only code that can be maintained with confidence.

This code draws list bullets and numbers, writes frame space, draws tab markers and underlines, and handles vertical scrolling. It works, but the locals get in the way of understanding it. The bool acf holds the result of IsDefLangRtl() and later decides whether the bullet font is switched with SetCurLangFont2, so it is really "default language is right-to-left" and I will call it DefLangRtl. The name df is used twice for unrelated things. In one place it is a font style word that has WM_KEYUP cleared through tc.ResetUintFlag, so I will name it style. In the other it is the paragraph format index of the next line, used to read SpaceBefore, so I will name it pfmt.

Levr is the list-level record filled by GetListLevelPtr and used for its FontId, so I will name it list. gcipts is the three-point polygon drawn as the tab arrowhead, so arrow fits. methodpen draws the underline and double underline for the current format, so ulinePen matches the pen of the same role in the bullet method. The hardest one is hidden in WriteFrameSpace. It reads bit 32 of flags2, and it only decides whether TerTextOut is called for the left and right frame-space rectangles. I believe that bit marks right-to-left lines, so rtl is the more honest name. I should confirm the meaning of flags2 bit 32 where it is set before I commit to that name. I will keep the logic as it is: output still happens only when the bit is clear.

The casts are the other source of noise. Examples are (int) on PfmtId[].StyId, BltId, TerBlt[].level, text[].pfmt and TerFont[].style; (ushort)0 when comparing len; (int)30 passed to TwipsToUnitY and TwipsToScrY; (int) on the results of TwipsToScrY, GetNewColor and SetCurLangFont2; (int) on tempFont where it is already an int; and (int)HIWORD(wParam) in the scroll comparison. Removing a cast is only correct if the source type converts to int implicitly. If any of these members or functions return uint, long or a floating type, the build will fail. That failure is useful, because it means the compiler checks each one. For the HIWORD comparison, a ushort result promotes to int, so the comparison is unchanged. The return types of TwipsToScrY, GetNewColor and SetCurLangFont2 still need a look before I drop those casts. I will leave the (ushort) casts on the arguments to GetNewColor and SetFont, because those parameters really are narrower.

I considered a wider refactor, such as splitting the bullet-font selection into its own helper or naming the magic bit masks (1, 2, 4, 32, 256). I am setting that aside here. It would change the structure, and a rename-only pass should be easy to verify by reading. Naming the flag bits should be its own change.

The edge cases are about scope and shadowing. In the bullet method, StyId is reused inside the loop as a bullet id, and j is the outer bullet index. The new names style, pfmt and list must not collide with existing locals or fields in those scopes, and rtl already exists as an int in the bullet method. So the bool rtl belongs only in WriteFrameSpace, which is a separate method. The double semicolons after DrawShadowLine are harmless, and I will leave them.

A test should pin down that rendering is unchanged. It should cover numbered and bulleted paragraphs in LTR and RTL default languages, including the SetCurLangFont2 path; underline and double underline on bullet text; the tab arrow with ScrRtl on and off; frame space on lines with and without flags2 bit 32; and vertical scrolling in page and non-page mode. Screen or print output compared before and after should match exactly.